When the header is painted in the non-Columns mode, the column cells after the first can end up a pixel off: a border adjustment made to one cell carries over into the position of every cell after it, so the header drifts out of line with the columns below. The painting code also leaks GDI+ objects on every repaint (pens, string formats, image copies) and edits the shared default string format in place, so one paint's trimming settings leak into later text drawing. The header cells should sit exactly at their column offsets, and repainting should not leak resources or change global drawing state.

In PaintHeader's non-Columns branch, nAccWidth does not hold a running offset. Before the first drawn cell it holds the leading column's width, and after each cell it is overwritten with that cell's base width. The cell's left edge is then found by adding it to rcItem.X. So rcItem.X is the real accumulator, and it carries whatever happened to it while the previous cell was drawn. The one-pixel border shifts applied to rcItem for a given border style therefore stay in it, and every later cell inherits them. Over a wide header these shifts add up, and the header no longer matches the columns.

The fix I want is to make nAccWidth a true running offset in both modes, as it already is in Columns mode. Each cell is placed from the strip's own left edge: rcItem.X becomes rect.X plus nAccWidth, and nAccWidth grows by the cell's base width after drawing. I prefer this to undoing the border shift at the end of each cell. Undoing the shift means mirroring every adjustment the border code makes, and it breaks the next time someone adds one. With the worked example in the comment (leading width 20, scroll 1, visible widths 100, 80 and 60), the 100 column is skipped, the 80 column starts at rect.X + 20 and the 60 column at rect.X + 100, so positions without border shifts stay as they were. nAccBoundsW still sums only the drawn widths for the stop test, and the leading column's width stays out of it. The comments at the top of the method and at both update sites need rewriting, because they describe the old "previous width" meaning.

PaintBorderXP creates a new Pen for every line and never disposes any of them. On a header that repaints during every mouse move, that leaks a GDI handle per line. I will dispose each pen right after its DrawLine. That keeps the single reused local and avoids restructuring the method into using blocks across all its branches. In the side-separator part, one branch of each conditional builds a pen from clrBorder, and I have to confirm the other branch also creates its own pen. Disposing a shared system pen would throw.

StringFormat.GenericDefault is the other problem. As I understand it, it wraps the process-wide GDI+ generic default, and callers then set Trimming or flags on it, which changes it for every later user. In PaintItemBodyText I will take a copy with new StringFormat(StringFormat.GenericDefault) and dispose it after the last DrawText. The same goes for the format in the following method, whose copy must be disposed on every exit path, not only the common one. The same pattern appears in the sibling painting files. There, an existing Dispose sits inside a branch and has to move out of it so the copy is always freed. ImageList.Images[n] is read several times per cell, and each read produces a new bitmap, so those should be read once and disposed. While in those files, the checkbox size should be capped to the cell before it is aligned, not after.

Edge cases: when the first visible cell is reached, nAccWidth must still start from the leading column's width, since it now accumulates from that value. A header where every column is scrolled off should draw nothing and must not touch the pens. A format used only in one branch still gets disposed even when that branch doesn't run.

A test should paint the header in the non-Columns mode with a raised border and the example widths, and check that the 80 and 60 columns start at rect.X + 20 and rect.X + 100 plus only their own border shift, not accumulated shifts. A second test should check that StringFormat.GenericDefault's Trimming is unchanged after a full paint, and that GDI object counts stay flat across repeated repaints.